The health checker sources carry using directives for namespaces that do not exist in this project, such as the Properties namespace and sub-namespaces of DatabaseHealthCheckerInterfaces. As a result the project does not build. The checkers should compile cleanly against the namespaces the project actually provides.

This health checker file imports Pegasus.Opera3SE.DatabaseHealthChecker.Properties. It also imports the EventArguments and HealthCheckerInterfaces sub-namespaces of DatabaseHealthCheckerInterfaces. As far as I can tell, none of these namespaces is defined in this build, so the compiler reports missing namespaces. The same pattern of dangling imports shows up across the other checkers too: Properties, Utilities, Signature, OperaConfiguration and various Interfaces sub-namespaces. The types the code really uses appear to live in the root DatabaseHealthCheckerInterfaces namespace and in the local DatabaseConnectionDetails, ExtensionMethods and Feedback namespaces, which stay imported.

One alternative is to create empty stub namespaces so the directives resolve. That would add clutter with no purpose, so I'd rather drop the directives. The risk is that some identifier in the file body did come from one of these namespaces, for example a resource string under Properties. I still need to look through the body for such references. The test is a clean compile with no unresolved types, and the existing checks should behave as before.